Passwords in ms_users are kept exactly as typed, and should instead be stored salted and hashed. Accounts whose passwords were saved as typed must keep signing in. User.ChangePassword should accept a change only when the old password the user typed is correct.

Today the provider writes the password string unchanged in three places: the create path through _DataProvider.Insert, Updatepassword, and ChangePassword. ValidateUser and ChangePassword match it inside the SQL where clause. User.ChangePassword ignores the oldPassword argument. It sends MD5 of its cached this.password and MD5 of the new password, so it never checks what the user typed, and it stores an MD5 value that the other paths do not produce.

With a random salt per row, the comparison can no longer happen in SQL. So I select by username only, read the password column, and verify in code. I store "pbkdf2:salt:hash" with Base64 parts, using Rfc2898DeriveBytes at 10000 iterations. Any stored value that does not split into exactly three parts headed "pbkdf2" is treated as an old as-typed password and compared directly. User.ChangePassword then just passes the typed old and new passwords to the provider.

Tests should check that GetPassword no longer contains the typed text after create, after User.ChangePassword and on the web change-password page. They should also check that a wrong old password is refused and that a row set to plain text through SQL still validates.